The method that ends the speed boost has an unclear name, SlowSha, which says nothing about what it does. Rename it so that its purpose, ending the boost after the timer runs out, is obvious to anyone reading the pickup code.

When the car hits a "speedUp" object and OneTime is false, the code sets OneTime, adds 40 to maxSpeed, shows the first child object and destroys the pickup. Before showing the child, it schedules SlowSha with Invoke after 20 seconds. SlowSha clears OneTime and takes the 40 back off maxSpeed. The name SlowSha is unclear, and the comment above the Invoke call has to explain what it is for. Naming it EndBoost makes the pair read as the start and end of one effect.

Invoke looks the method up by its string name, so the compiler will not catch a mismatch. The string and the method declaration have to change together, along with the comment that names it. I should search the project for any other Invoke, CancelInvoke or SendMessage that uses the old string, since those would break silently. A quick play test should confirm that maxSpeed drops back after 20 seconds and that OneTime resets.